The search form's plausibility check wrongly rejects von/bis ranges that differ only in letter case. For example, Name-von "a" with Name-bis "M" gets the "ist kleiner als" message, even though the database compares without regard to case and would accept it. The same applies to Vorname, Geburtsort and Sterbeort. Also, when a user fills in only bis fields, the search should simply list all persons rather than fail or build a broken query. Range checks must agree with how the database orders text, or users are blocked from valid searches.

Right now the plausibility routine in Cls_30_Search compares each bis field to its von field with the plain VB `<` operator, for Name, Vorname, GOrt and SOrt. That comparison probably runs under binary ordering, where every uppercase letter sorts before every lowercase one. So von "a" and bis "M" is judged reversed: the message box appears, int_Merk_Plausi is set to 1 and the sub exits. The database orders the same values case-insensitively, so the check and the query disagree. I will switch all four checks to StrComp with CompareMethod.Text and test for a result below zero. Changing Option Compare for the whole file would also work, but it would quietly change every other string comparison in it. A per-call StrComp keeps the change local and makes the intent plain at each site. I will extend the comment about empty von fields to say that letter case does not count.

The guard `Text > ""` stays as it is. An empty von still passes, because StrComp of a non-empty bis against "" is positive. That matches the existing comment.

The second problem is in building the WHERE clause. If only bis values are filled in, no condition is appended and int_Where stays 0. But str_Where probably already holds some prefix by then, which would leave a bare WHERE and give invalid SQL in the count query. After the last condition, the Geschlecht one, I will clear str_Where when int_Where is 0, so the search means "all persons". I still need to look at how the prefix is set up earlier, to be sure nothing else depends on it.

Together with this, the DB class should clear the grid rows before counting, not just the selection. That way a search with no hits leaves an empty grid instead of stale rows.

Tests should cover these cases. Von "a" with bis "M" passes. Von "M" with bis "a" is still rejected. Values that differ only in case pass. A search with only bis fields lists all persons without an SQL error. A search with no hits shows "Keine Treffer!" and an empty grid.